On the transaction form, the "Clear Dates" button is still called `button1`, with a handler named `button1_Click`. The name says nothing about what the control does. This makes the designer code, the code-behind and the UI tests harder to read, and a name lookup like `Click("button1")` is easy to break or confuse with other buttons. I'd like the button and its click handler to have names that describe their job. The layout, text and behaviour of the button must stay exactly as they are, and the existing test must keep passing.

The designer file declares a private `Button` field called `button1` and adds it to `panel1`. It sits at location (444, 110) with size 100×24, TabIndex 16 and the text "Clear Dates". Its Click event is wired to `button1_Click` in the code-behind. That handler sets `DtChallanDate.Text` and `DtPodate.Text` to empty. The test fills both pickers with a fixed date, clicks the control by the name "button1", and expects both pickers to come back to today. The only problem is naming. The generic default name hides the button's purpose, and the test depends on that opaque name as a string.

I'll rename the control to `btnClearDates` and the handler to `btnClearDates_Click`. The `btn` prefix and this style match how the rest of the form's controls are probably named, though I should confirm that against the other buttons. The rename has to be consistent in every place. That means the field declaration, the constructor call, the `panel1.Controls.Add` line, the property block and its comment header, and the `Name` string, which the test's `Click` helper probably resolves by name. The event wiring and the method in the code-behind must change too.

Missing the method rename would break the build. Missing the `Name` string would break the test silently at runtime rather than at compile time. I'll leave location, size, tab index, text, `UseVisualStyleBackColor` and the handler body as they are, so nothing the user sees changes. I'd rather not edit the generated section by hand in pieces. The designer rename does the same thing, but either way I'll check that no other reference to `button1` remains, in resources or elsewhere. For tests, the existing test only needs to click "btnClearDates" and keep its assertion that both `DtChallanDate` and `DtPodate` return to today's date.